When a template contains a known token such as %Mail%, but the user's attributes have no value for it, the output loses the opening '%'. For example, "%Mail%" becomes "Mail%" instead of staying "%Mail%" as the comments promise. Missing attributes should leave the token text exactly as written, so users can see which placeholder went unfilled. Tokens that do resolve, and unknown names, should behave as they do today.

In the token switch, every known-token case ends with `continue`. That includes the first case and the `USERATTR_MAIL`, `USERATTR_PRINCIPAL_NAME` and `USERATTR_SAM_ACCT_NAME` cases. When the key is present, the case writes the value and sets `i = j`, so the whole token is skipped. When the key is absent, `i` stays on the opening '%' and `continue` jumps to the next iteration. Nothing writes `parameter[i]` on that path, so the '%' is dropped and only the rest of the token text is copied. The `default` case gets this right: it writes `parameter[i]` before it continues.

I could add an else branch that writes the '%' in each of the four cases. That repeats the same line four times, though. Instead, I'll have the known cases `break` out of the switch and then check once afterwards: if `i < j`, no token was consumed, so I write `parameter[i]`. If the value was written, `i == j` and nothing more is emitted. `default` keeps its own write and `continue`, so it never reaches the check. I still need to confirm that no other code after the if/else in the loop body runs before the next iteration once control falls out of the switch.

Tests should cover three cases. "%Mail%" with no Mail key stays "%Mail%". The same template with the key gives just the value. "%x%Mail%" still gives "%x" followed by the mail value.